The army unit screen no longer compiles against the current unit data and message code. The gem-lock buttons and lock images, which depend on the selected unit's rarity, and the system message shown after an action, need to work again so the unit screen behaves as before: the unit's own rarity slot is unlocked and everything else stays locked.

In two places, a loop over m_btnGemLock compares unitData.rarity directly with the loop index cast to Global.DEF_UNIT_RARITY_TYPE. In the first branch this decides which m_imgGamLock image is off. In the second it decides which button is hidden. That comparison only compiles if rarity is itself that enum. It probably now holds a plain number, and C# won't compare a number with an enum without a cast. I could cast the index to rarity's numeric type instead. But casting unitData.rarity to Global.DEF_UNIT_RARITY_TYPE keeps both sides in enum terms and matches how the index is already written. If rarity holds a value beyond the button count, nothing matches: every image stays enabled, or every button stays visible. That is the same result an unknown rarity would give today.

The message call at the end of the handler is written as JalroRio.UISystemMessage.ShowText. That qualified name probably no longer resolves, so I'll call UISystemMessage.ShowText unqualified. I still need to confirm which UISystemMessage this picks up through the file's usings, and check other callers for the same fix. A test should check, for each rarity, that exactly the matching slot changes in both branches, and that the message appears for a given messageCode.